In the fighter scripts, the coroutines that carry out each skill's delayed effect have cryptic, inconsistent names. Tsunadde has `SKK1` and `ski2`, and other fighters mix `SKK1`, `SKK2`, `ski2` and `ski3` for the same job. The facing coroutines in the AI opponents are named `XOOay1` and `XOOay2`. Readers can't tell what these routines do, and the doc comments that mention them are just as opaque. The wanted result is descriptive, consistent names for these routines across all fighter classes, with the comments matching. Behaviour must not change.

In Tsunadde, `Skill1` (ground only, not while hurt) sets `sk1` and starts a coroutine named `SKK1`. That coroutine waits 0.3 s, then dashes toward the facing it reads after the wait. `Skill2` clears `activee`, sets `sk2` and starts `ski2`, which checks `hurt` once and then waits 0.2 s before spawning. The names say nothing about what the routines do, and capitals and spellings vary between fighters: KoNaN and Tobi use `SKK1`/`SKK2`/`ski3`, while Sakuraa uses `SKK1`/`ski2`. Several doc comments, including the `activee` summary and the skill-2 timer comment here, refer to these names, so they are hard to follow too.

I'll use one pattern for every fighter: `SkillNEffect`, where N is the skill whose effect the coroutine applies. For Tsunadde that gives `Skill1Effect` and `Skill2Effect`, and the same mapping applies to KoNaN, Tobi, Narutoo, Sakuraa and the AI classes, with `Skill3Effect` wherever a third skill exists. A suffix makes clear that the routine is the delayed half of the public `SkillN` method. I keep the public names `Skill1`/`Skill2` unchanged, because UI buttons probably bind to them. The AI facing routines become `TurnLeft`/`TurnRight`, since they set a negative or positive x scale. I'm leaving the odd field names such as `activee` and `sk2` alone to keep the scope small.

The coroutines are private and started by method reference, not by string, so renaming each one along with its `StartCoroutine` call is enough. Comments in Tsunadde, Sakuraa and Narutoo that mention the old names need updating too. I should still search the project for string-based `StartCoroutine` or `Invoke` calls using the old names, because those wouldn't fail to compile. Delays, the hurt checks and the facing logic stay as they are. A smoke test should confirm the existing timings still hold: the dash comes 0.3 s after Skill1, and the spawn 0.2 s after Skill2.